The offline POS client library has been renamed: its namespace is now JalbeZa, and the session type is SaperaSession where it used to be MisaviaSession. Register access in the online app still refers to the old namespace and session type, so it does not build against the renamed library. It needs to use the new names and keep working as before.

Today RegisterAccess imports the client namespace that ends in MisaviaClient. It keeps a MisaviaSession in a private field, takes one in its constructor, and exposes it through a public Session property. IsLoggedIn just passes through to the session. The client library's namespace is now JalbeZa and its session class is now SaperaSession. Other consumers, such as GoodsReceiptService and SalesOrdersPage, are already switching to the new names, so this class has to switch too or the build fails. The fix is a pure rename: the using directive, the field type, the constructor parameter and the property type. No behaviour changes.

I'm not adding an alias or a shim for the old name. A shim would keep two names alive for the same type, and every caller is being updated together anyway. The comment that mentions Misavia being unreachable refers to the backend, not the type, so it stays. Whatever builds RegisterAccess, probably the DI setup, still needs a look to confirm it now registers SaperaSession. There is nothing new for a test to pin down beyond the project compiling and the existing login checks still passing.